Formulas that use table references, such as SUM(Table1[Amount]), do not survive saving a workbook to the .xls format, which has no table references. When the reference is to a table on another sheet, the saved formula also needs that sheet. After saving and reloading, these formulas should still compute over the same cells and recalculate when those cells change.

When saving to .xls, the serializer will turn a StructuredTableReference into the area it stands for. If the table is on another sheet, that area is a 3-D Area3DToken or Ref3DToken pointing at the table's worksheet. The visitor here runs before the formula is written, and it collects the workbook and worksheet references the formula needs. VisitStructuredTableReference only retains the token's workbook reference and visits it as a reference token. It never retains the worksheet that the 3-D token will point at. The likely result is that the EXTERNSHEET entry for that sheet is missing when the converted formula is written.

So I resolve the region with GetRegion, which I make internal for this. If the region's worksheet differs from the context's, I retain the current workbook's WorksheetReference for that sheet's index. This matches what the save side builds. A null region becomes an AreaErrToken and needs nothing. A test should cover a formula on another sheet that reloads and recalculates.